The medal thresholds in this UI code are hardcoded as 4000, 3000, 2000 and 1000, and the diamond multiplier has its own 4000 and 1000 baked in. These numbers can drift out of step with the game's real scoring limits. The positive points popup also shows the loading-indicator timeout instead of the time a checkpoint actually adds, so its "+N" label is wrong or changes whenever that unrelated timeout is tuned. Medal display and the checkpoint label should follow the game's own values so that tuning stays consistent in one place.

Right now the medal sprite is picked by comparing medalValue against literal 4000, 3000, 2000 and 1000. For diamonds, the multiplier is computed as (medalValue - 4000 + 1000) / 1000, truncated to int, and "x" plus the multiplier is shown only when it is above 1. In the points popup, the positive branch writes "+" + loadingIndicatorTimeout, and a comment admits that changing the timeout changes the label. That coupling is accidental. The label is meant to show the checkpoint's time bonus.

I'll read the thresholds from GameController: diamondLimit, goldLimit, silverLimit and bronzeLimit. The 1000 offset in the multiplier becomes GameController.diamondLimitAddition, and the label uses GameController.cpTimeAddition. I still need to confirm these static members exist with those names and carry the values the game uses. Redefining them locally would repeat the same drift problem.

The trailing divisor of 1000 stays literal, so the multiplier only counts whole thousands if the limits stay on thousand boundaries. The comment's examples (4000 to 4999 gives 1 with no text, 6500 gives "x3") hold only if diamondLimit is 4000 and diamondLimitAddition is 1000. I should check that. The >= comparisons and their order stay the same, so exactly-on-limit values keep the higher medal.

While I'm here I'll rename viewPortPosition to screenPosition, since WorldToScreenPoint returns screen pixels and not viewport coordinates. The scaling by referenceResolution.x / Screen.width is unchanged.

Tests should cover:
- values exactly at each limit and one below it
- a diamond value that produces a multiplier above 1
- the positive popup text matching "+" followed by cpTimeAddition, independent of loadingIndicatorTimeout.